The activity animation display direction list has Global_X_Axis and Global_Z_Axis entries that overlap with the compass and vertical directions, which confuses users choosing an orientation. These entries should go away, and East and Up should draw exactly as the global X and Z axis options did.

The visualisation switch over ActivityAnimationDefinition.DisplayDirection gives Global_X_Axis its own basis: x = (0,1,0), y = (0,0,1), z = (1,0,0). It stacks Global_Z_Axis with default to get x = (0,1,0), y = (0,0,-1), z = (-1,0,0). The enum is losing its two Global_* members, so those case labels would no longer compile. The simplest fix is to relabel them: the X-axis basis becomes East, and the default-plus-Z basis becomes Up. Up then keeps the fallback mapping, so any direction without its own case still resolves the same way.

Before relabelling, I need to confirm that East and Up do not already have their own cases earlier in this switch, since that would make the labels duplicates. East probably fell through to default until now, so its orientation changes. Saved definitions or serialised data that still name the removed members need a check elsewhere. A test should confirm that East produces the former X-axis basis, and that Up and an unlisted direction both produce the fallback basis.